The EnergyPlus result translators no longer build. The air-system enumerations now use the prefixed names, such as `ST_HOT_WATER`, `ST_CHILLED_WATER` and `ST_VAV`. The `Outflags` enum is no longer reachable under its bare name from the `CalculationResults` namespace. The zone terminal-unit heating code for four-pipe fan coils and hot-water PTACs still uses the old names. It needs to compile against the current definitions. It must keep exactly the same choice of EnergyPlus key and variable: coil, baseboard heating rate, or baseboard electricity rate. Otherwise zone heating results for these systems could change without anyone noticing.

This translator switches on `Outflags` values such as `ZonePTACGasHeatPower` and `ZoneFanCoilTotalHeatingGasPower`. It decides whether to read a zone terminal's supplemental heating. It reads one when the system is a `FourPipeFanCoil`, or a PTAC-class system whose `HeatSys.Source` is hot water. In that case it fetches the coil name from `dataRepository.GetZoneTerminalUnitSupplementalHeatingCoilName` and sets the unit conversion. For a four-pipe fan coil with heating in use and a hot-water source, it reads a baseboard variable instead of the coil variable. That is "Baseboard Total Heating Rate" for heat and "Baseboard Electricity Rate" for electric power. All of those source checks compare against `AS_HeatCoolSourceTypes.HotWater`, and that member is now called `ST_HOT_WATER`. Separately, `Outflags` now probably lives nested under `OutflagRepository` inside `ValteNo.Project.CalculationResults`. The bare name used throughout the switch therefore no longer resolves.

For the enum references, the fix is a direct rename at each comparison: every `HotWater` becomes `ST_HOT_WATER`. I am not adding any logic. The two-level structure stays as it is. The outer test (any four-pipe fan coil, or a hot-water PTAC) selects the terminal coil. The inner test adds `HeatSys.Used` and restricts to fan coils before switching to the baseboard variable. I need to keep those conditions byte-for-byte equivalent apart from the member name. Collapsing or "tidying" them while renaming would risk a behaviour change that is hard to spot in review.

For `Outflags`, I could fully qualify every case label with `OutflagRepository.Outflags`. That is noisy across a long switch. The whole-year simulation result translator handles the same problem with a `using Outflags = ValteNo.Project.CalculationResults.OutflagRepository.Outflags;` alias. Adding the same alias here keeps the two translators consistent and leaves every case label untouched. One thing to confirm is that the alias doesn't collide with another `Outflags` type imported through the existing `using` directives. If one exists, the alias takes precedence within this file, which is what I want.

The main risk is semantic rather than syntactic. I am assuming `ST_HOT_WATER` means the same thing that `HotWater` meant. If the old and new enums had different underlying values and projects store those values, that is a data-migration concern, not a concern for this translator. It still deserves a check. The other `HeatSys.Source`-dependent branches in this file, and the PTAC electric and gas branches, should be scanned for any remaining old member names the compiler may flag later. Other translators need the same treatment, for example the central heating, dehumidification and preheat/precool changeover code now using `ST_VAV`, `ST_STEAM` and `ST_CHILLED_WATER`.

Tests should pin the selection logic. A PTAC with a hot-water heating source should get the supplemental heating coil key. A four-pipe fan coil with `HeatSys.Used` and a hot-water source should read "Baseboard Total Heating Rate" for heat and "Baseboard Electricity Rate" for electric power. A four-pipe fan coil whose heating is unused or not hot water should fall back to the coil variable. A PTAC with a non-hot-water source should leave the key null and contribute nothing. The gas branch should still report in Btuh.